When the map viewer's Save As writes a .map file, the saved file ends with one extra line break that is not in the editor. Saving should write exactly the text shown in the editor, so that a saved copy matches what the user sees and edited.

In frmMap, mi2SaveAs_Click opens the file with IO.File.CreateText and writes rtbMapCont.Text with StrmOut.WriteLine. WriteLine adds a line terminator after the text, so every save makes the file one newline longer than the editor contents. The existing comment even says so. Switching to StrmOut.Write keeps the overwrite-on-save behaviour of CreateText, since the save dialog already asks before overwriting. I'll update the comment to match. I'm keeping the stream approach rather than moving to a one-call helper, because the bug is only the added terminator.

The test should load a small map through tbMAPloc and miMapViewer. A "{" and "}" pair joined by a line feed is enough. It then points sfdMapFile at a sibling ".copy.map" path, answers the dialog, clicks mi2SaveAs, and asserts that File.ReadAllText of the saved file equals rtbMapCont.Text exactly. It compares against the control's text, not the source file, because the rich text box may normalise line breaks. Then it closes the form.